The jobs screen throws a NullReferenceException and stops filling in club details when a layout leaves out the finance text fields (financial health, wage budget, wage bill, available funds). Those finance fields should be optional, so the rest of the panel still populates.

The panel refresh writes straight into every text reference. It sets boardStyleText, then the four finance fields, then squadRating, staffRating and so on. If a prefab variant of JobsScreen_Panel has any of financialHealthText, wageBudgetText, wageBillText or availableFunds unassigned, the first dereference throws, and everything after it, including the ratings, is never set. I want the finance block to be optional per layout. So I am wrapping each of those four assignments in its own null check, and each value is computed only when its field exists. Checking each field separately, rather than all four at once, lets a layout keep some finance fields and drop others.

I am leaving boardStyleText, squadRating and staffRating unguarded. They are probably always present, and a missing one should still fail loudly. The club._financeController calls are not touched. A test should open the panel with the finance fields unassigned and check that there is no exception and that squadRating and staffRating are still set.